In the save-image dialog, the GIF entry of the file-type filter is broken. It reads "Gif Files(.gif)" and uses ".gif" as its pattern, not "*.gif". Choosing GIF therefore hides existing GIF files instead of listing them, and the label looks inconsistent with every other entry. This must be correct no matter which format was remembered last, since that format decides the order of the filter.

Separately, the registry key that holds the remembered image format is opened to read that value but is never closed afterwards. It should be released once the value has been read.

When the save dialog is prepared, the code opens the ImageSettings registry key as rkk. It reads "strImageType" from it and converts the value to a string in one step. It then picks one of nine filter strings: the remembered format goes first, and the rest follow the default order PNG, BMP, EMF, EXIF, GIF, Icon, JPEG, TIFF, WMF. A tenth copy of the PNG-first string is used when the key does not exist. Each branch also sets the matching bl…ImageFormat flag.

Every one of those ten strings has the same mistake in its GIF pair. The label is "Gif Files(.gif)" and the pattern is ".gif". A Windows file-dialog pattern is matched against the whole file name, so ".gif" matches only a file literally named ".gif". As a result, picking the GIF entry shows essentially nothing. The label is also the only one without the asterisk. This is a copy-paste slip that spread to every string, because the comment already admits that adding or moving a format means editing every filter string by hand.

The least risky fix is to correct the GIF pair in place in all ten strings, to "Gif Files(*.gif)|*.gif". Nothing else in any string changes. A shared builder, which puts the chosen format in front of a fixed list, would stop this kind of drift. That is tempting, but it would change how every branch is written. The order has to stay exactly as it is, because other code probably maps the selected FilterIndex back to a format, and I have not checked that. For now I keep the structure and only fix the text, and I make sure each edited string still has nine label/pattern pairs in the same order.

For the registry handle, I read "strImageType" into a local object, close rkk straight away, and only then call ToString on the value. Closing before the conversion means the handle is released even if the conversion throws. A missing value still reaches ToString as null, just as it does now. The later comparison of sFormat against null therefore does nothing useful, and I am not claiming this change handles that case. The path where the key is absent does not open anything that needs closing there. Whoever opens rkk, and whether it is wrapped in a using block further up, still needs a look, so that the key is not disposed twice or used after Close.

The comparisons stay exact and case-sensitive, as the comment says. That includes "ICON" and "TIF", which may not match what the writer stores. I have not checked that against the code that saves the value, and I am leaving it out of this change rather than widening it. Empty and "PNG" still take the PNG-first string and set blPNGImageFormat, and so does the branch where the key is missing.

A test should set each stored value ("PNG", "BMP", "EMF", "EXIF", "GIF", "ICON", "JPEG", "TIF", "WMF", empty, and no key at all). For each one, it should check that the resulting Filter contains "Gif Files(*.gif)|*.gif" and never the bare ".gif" pattern. It should also check that the Filter splits into eighteen parts, with the expected format first, and that the right flag is set. A second check should confirm that the registry key is closed once the format has been read.